Before exporting, the folder access check creates, writes and then deletes a file called Test.txt in the chosen export folder. If the user already keeps a file with that name there, it is overwritten and removed. The check should never touch existing user files.

The check lists the folder with Directory.GetFiles to confirm read access. It then builds a FileInfo for ExportFile plus "\Test.txt", writes "Test" through CreateText, closes it and calls File.Delete on the same path. Any exception counts as permission denied. Because the name is fixed, CreateText truncates a user's existing Test.txt and the delete removes it. The write check is still useful, so I'll keep it and just give the probe file a name that cannot collide. A Guid formatted with "N", plus ".txt", is enough. I'll hold it in one TestFile string so the create and the delete always target the same path.

This is still a probe file, so if the delete throws, a stray GUID-named file is left behind. That is no worse than before. The export test should place a Test.txt holding "mine" in the export folder before clicking OK, then assert its contents are unchanged once the export finishes.